The temporal incursion coroutine inside ServerSettings points back to its ServerSettings instance through fields named yy, on the generator, and yz, on its enumerator. These names say nothing about what they hold. The rewind logic that reads player counts, drives AudioSource3 and starts fnRewind is therefore hard to follow and easy to misread. Other ServerSettings coroutines are getting the same cleanup. This one should match them, so anyone reading or changing it can see at once that every reference goes to the owning ServerSettings. Behaviour must stay exactly as it is.

RPCTemporalIncursionCoroutine is a generator that keeps the ServerSettings instance in a field called yy. Its nested Enumerator keeps the same instance in a separate field called yz. GetEnumerator passes yy into the Enumerator's constructor. Every use inside the enumerator goes through yz. That covers the editor check on iTeam1TotalPlayers plus iTeam2TotalPlayers, setting AudioSource3's clip and pitch, copying the pitch into AudioSource3Pitch, playing the sound, and in Rewind, resetting ifnRewindState to 0 and starting fnRewind. Nothing in those names tells a reader it is the owning object, and having two different names for the same reference makes it worse.

I'm renaming both fields to owner. It is the name the other coroutines of this class are moving to, such as SendRateCoroutine and its Enumerator and the section end enumerator. Keeping one convention means anyone jumping between these coroutines reads the same word for the same thing. I considered naming it settings or server instead, but a name that differs per class would defeat the point. The generator and the enumerator are separate classes, so each can have its own field called owner with no clash, and the constructor parameter self_ stays as it is.

This is a pure rename, so the logic must not move. The checked addition still throws on overflow. The condition still runs the sound and the two-second wait when the game is not in the editor, or when the two teams together have at least two players; otherwise it goes straight to Rewind. Rewind still returns false after starting fnRewind. The doc comments already describe the behaviour without naming the fields, so they can stay. I should search the partial class declarations of RPCTemporalIncursionCoroutine and its Enumerator for any other reference to yy or yz, because these are partial classes and the rest of the MoveNext body or state handling may live elsewhere. The fields are internal, so code elsewhere in the assembly could in principle touch them too; a build will catch anything I miss.

Since nothing observable changes, the useful check is that the project compiles and the coroutine still behaves the same. Outside the editor the first step should play SCTemporalIncursion at pitch 1, leave AudioSource3Pitch at 1, and yield a two-second wait. A later step should set ifnRewindState to 0, start fnRewind and report finished. Inside the editor with fewer than two players, it should rewind on the first call.